The help test clicks raw screen coordinates such as "112 312" and "304 228". Other test classes keep their own copies of these same piece positions and of a regex line-counting helper. The tests should share one set of named piece positions and one counting helper. That way a layout change is fixed in one place and the tests say which piece they click.

In HelpTests the help-sequence test drives level 1 with literal clicks at "112 312" and "304 228". These are the ball box and bomb box at 800x480. LevelTests already names all the piece points as private constants, PieceTests repeats BallBox and HammerBox, and several places count multiline regex matches inline. The duplication means a moved piece needs edits in every file, and bare numbers hide intent. I'll move the constants and a Count helper onto Player, the shared test driver, as public members. I'd rather not make a separate constants class, because every test already goes through Player.

With a static using of Player, HelpTests can write "click " + BallBox and "click " + BombBox. The click at "150 40" is not one of the named piece points, so it stays literal. The values are identical, so the expected screens in this test must not change. LevelTests, PieceTests and WebTests switch to the shared members in the same step.